The launcher has two problems. When it installs a pending update from the temp folder, it copies only the files at the top level and skips subfolders such as RMLauncher_Data, so the installed launcher is incomplete. Also, on a second start the version archive no longer unpacks, because files from the previous run are still there and the launcher fails to get past the version check. Both paths need to work every time.

The update install currently calls Directory.GetFiles on the temp VelraRix-Test folder with no search option, so it returns only top-level files. It then builds each destination from Path.GetFileName, which drops any relative path anyway. Anything under RMLauncher_Data never reaches RMLauncher. I'll switch to SearchOption.AllDirectories and keep the path relative to the temp root by cutting off the root prefix with Substring. I use the prefix rather than GetFileName so files in different subfolders don't collide. File.Copy won't create missing folders, so I have to create the destination directory before each copy. Patcher.maxValue is computed from the file list, so it now counts nested files too, which is what I want. The prefix is the same literal that GetFiles receives, plus a trailing slash. The returned paths will probably start with it, but I should check that separators stay consistent on Windows.

For the version check, ZipFile.ExtractToDirectory throws if a target file already exists. A leftover RMLauncher/VelraRix-main from an earlier run breaks the next extraction. The simplest fix is to delete that folder recursively before extracting. The alternative, overwrite-on-extract, depends on the .NET profile. The tests should check that a second Run with the same archive still activates Button_Games, using an archive with more than one entry. They should also check that a nested file such as RMLauncher_Data/sharedassets0.assets.resS arrives in RMLauncher.